The preferences helper no longer compiles against the platform libraries the project now uses. It still depends on the old Sage.Utility and Sage.Utility.Extensions namespaces. Those supplied the exception-filter extension, the message type used when logging, and possibly the bare Strings resource lookup. The file should build against the Sage.Platform event-logging library and the Sage exception helper. It should keep its current behaviour: same resource lookups, same swallowed exceptions, same informational log entry when the settings path is empty.

Right now the file imports Sage.Utility and Sage.Utility.Extensions. It uses them in three ways. It catches exceptions through the extension call e.IsCatchableExceptionType(). It writes the empty-settings-path message with MessageType.Information. It reads resources through an unqualified Strings class. The project is moving to Sage.Platform.EventLogging, and the other files in this move already call Sage.ExceptionHelper.IsCatchableExceptionType and EventLogMessageType.Info. So this file has to follow the same pattern or it won't build.

I'll swap the two using directives for Sage.Platform.EventLogging. Then I'll rewrite the three exception filters as static calls to Sage.ExceptionHelper.IsCatchableExceptionType(e). One is in the .xds path resolver, one around DataRegistry.OpenKeyedValueSet, and one in the validation loop. I'm not keeping an extension method alive just for this file. The static form is what the IO and Messaging code now uses, and it keeps the catch semantics identical.

The log call becomes EventLogMessageType.Info with the same "Sage" source and the same message. I'm not routing it through the new estimating logger, because that would change the source name. I'm also fully qualifying Strings as DorriVia.Strings. With the namespaces changing, a bare Strings risks resolving to some other class, or to nothing.

Nothing about the logic changes. A null resource still comes back for a missing key. An empty fileName still logs and returns true. Catchable exceptions in validation still bump validationErrors. Tests should check three things: an empty settings path counts as passing, a malformed settings file is reported as failing validation, and an enum key with no resource gives null rather than throwing. I still need to look at whether other callers of MessageType or the Utility extensions remain elsewhere.